The camera-collision logic in CameraControl is harder to read than it should be. A throwaway local holds the default distance of 5, and a second copy of the position vector exists only for the no-hit branch. The behaviour must not change, but the code should read plainly so the next person can follow it.

Right now the method raycasts from the pivot toward MainCamera for up to 5 units against CameraDebugRaycastMask. On a hit it copies the camera's localPosition into localPosition, sets z to the computed distance and writes it back. On a miss it does the same with its own pieces: an int defaultDistance set to 5 and a second vector, localPosition2. Both extras do nothing. The int is only ever 5, and the second vector is just the same copy, modify, write pattern under another name.

I'll reuse localPosition in the else branch and assign 5 straight to its z, then drop the two declarations. Because Vector3 is a struct, the write-back is still required and must stay, or the change would be lost. The result is identical, since z still becomes 5 and x and y stay untouched. The same kind of cleanup is going into other scripts too. A check only needs to confirm that on a miss the camera's local z is 5 and x and y are kept.